The generated property bindings for the week view compare the runtime type against `ThresholdType` through needless casts. This file casts `this` to `Java.Lang.Object` before `GetType()`, and a related file casts the `GetType()` result to `object`. The noise is repeated across about a dozen getters and setters (MaxDate, MinDate, hour heights, overlapping minutes, month-change listener, new-event colour, icon, id and identifier). It makes the dispatch check harder to read and review. I want these checks written plainly. Behaviour must stay exactly the same: virtual calls for the exact bound type, non-virtual calls for managed subclasses.

Every property accessor here follows the same pattern. It checks whether the object's runtime type is exactly `ThresholdType`. If it is, it calls the Java method through the cached method ID with a virtual JNI call. If not, it looks up the method on `ThresholdClass` and calls it non-virtually. The comments explain why: a managed subclass that overrides one of these properties and calls base would otherwise bounce back into its own override without end. That rule is the one thing this cleanup must not disturb.

The check is currently written as `((global::Java.Lang.Object)this).GetType() == ThresholdType`. The cast does nothing useful. `GetType()` is the non-virtual method on `System.Object`, and it returns the actual runtime type whatever the static type of the expression. Casting `this` up to `Java.Lang.Object` first gives the same `Type` back. In the other file, the check casts the result to `object` before comparing. Without that cast, the comparison uses `System.Type`'s equality operator, which for runtime types should give the same answer as the reference comparison the cast forces. So both spellings collapse to a plain `GetType() == ThresholdType` with no change in meaning.

The one way the cast on `this` could matter is if this class, or something between it and `Java.Lang.Object`, declared its own `GetType` hiding the inherited one. In that case the cast would have picked a different method. I still need to confirm that no such member exists in the class hierarchy before relying on the shorter form. If one does exist, the casts must stay.

I am deliberately leaving the `((global::Java.Lang.Object)this).Handle` casts alone, even though they look similar. I have not checked whether `Handle` is ambiguous or hidden on this type, and dropping those casts is not needed to make the dispatch check readable. The `GetObject<...>` calls with `JniHandleOwnership.TransferLocalRef`, the `stackalloc` argument arrays, the method-ID lookups and the comments about null references and unvalidated ints all stay as they are. Only the condition changes, and it changes identically in each accessor, getters and setters alike. That covers MaxDate, MaxHourHeight, MinDate, MinHourHeight, MinOverlappingMinutes, MonthChangeListener, NewEventColor, NewEventIconDrawable and NewEventId here, plus NewEventIdentifier in the sibling file, so the two files stay consistent.

Since this should compile to equivalent logic, the main risk is a typo in one accessor that flips or breaks the condition. That risk is worth covering with tests.

One test should create an instance of the bound type directly, set each property and read it back. This pins down the virtual path and confirms values round-trip, including a null Calendar, null drawable and null listener. A second test should define a managed subclass that overrides a getter and a setter, calls base from each, and wraps the call so a stack overflow would show up as a failure. That pins down the non-virtual path and the no-recursion guarantee. Reading an int property such as `MinHourHeight` and an object property such as `MaxDate` through the subclass covers both the primitive and the reference-returning branches.